Two pop-up problems need fixing. Each time a greeting image pop-up appears, it leaves an orphaned UI entity in the entity engine, so they build up over a session. Also, after the player picks an option in the two-choice mission-unlock pop-up, the next pop-up does not reliably appear at once. It seems to get the normal delay, which makes the flow feel sluggish. Both should behave as intended.

In the GreetingImage branch, `popupEntityId` is first set from `m_entityEngine.addEntity(EntityType.UiElement, origin)`. A few lines later it is overwritten by the entity that `fSpriteEngine.createEntityFromEngineAndClear` builds. The first entity is never removed, so each greeting pop-up leaks one UI element. The comment already says the id is replaced, but nothing cleans up what it pointed to. I'll call `m_entityEngine.removeEntity(popupEntityId)` right before reassigning it. I'll also extend the comment to say the placeholder is removed. I'd rather not drop the first `addEntity` call. The placeholder might matter to something that runs in between, such as texture or material setup, so removing it just before the swap is the least invasive fix.

On close, the mission-unlock check requires `button1`/`button2`/`button3` to be non-null as well as the matching `ClickedButtonN` flag. Probably the buttons are torn down and nulled before this point, so the guard fails and `nextPopupTimer` isn't set to 0. A click flag should only be true if its button existed, so the null checks add nothing. I'll test the flags alone. Whether the flags are reset per pop-up still needs a look, so a stale flag can't trigger the zero wait. Tests should check that the entity count is unchanged after a greeting pop-up closes. They should also check that choosing any of the three mission-unlock buttons leaves `nextPopupTimer` at 0.